The Shown handler on the send/receive record list form (C送受信記録) is still named C受信登録_Shown, which is a different form's name. This makes the code confusing to navigate. Handler and local names should match the forms and objects they belong to.

The form's designer code sets Name to "C送受信記録" and wires Shown to C受信登録_Shown. The handler itself holds the Init/NUD_Year/RB_ThisYear startup logic. The name probably carries over from another form. Anyone searching for this form's startup code by the C送受信記録 name won't find it. The fix is a plain rename to C送受信記録_Shown, in two places: the method declaration and the subscription in InitializeComponent. The method body stays as it is.

I'm tidying similar spots at the same time. C裏面復活_Shown becomes C裏面復元_Shown to match its form name. The dialog locals named div become Dlg, and the vague work/con locals become preCursor/list. None of this changes behaviour, so there's nothing new to test beyond confirming it compiles. I'll check that no other references to the old handler names remain, for example in designer resources or elsewhere in the project.